When a job offer row is built from a source row that has REQ_ID but no VAC_ID column, the code throws instead of setting the request reference. Such rows should still carry their request reference (REQ_ID_REF), taken from VAC_ID when present and otherwise from REQ_ID.

Right now the code sets rTemp["REQ_ID_REF"] straight from row["VAC_ID"] with no column check, and the comment says as much: the source row must have a VAC_ID column. A DataRow indexer with a missing column name throws, so any caller whose source table only has REQ_ID fails here. The columns after it, like EFFECT_DATE, are already guarded with row.Table.Columns.Contains, so this one is the odd one out.

I'll keep VAC_ID as the first choice so rows that have it behave as today, and fall back to REQ_ID only when VAC_ID is missing. The existing comment says this order differs from the REQ_ID-first rule used above, and I'll leave that order alone rather than unify it. If neither column exists, REQ_ID_REF is simply not assigned, the same as the other optional columns. I'll update the comment to describe the fallback. Tests should cover three cases: a VAC_ID-only row, a REQ_ID-only row, and a row that has both, where VAC_ID should win.